Saving an action whose screen-effect list has exactly one entry crashes with an index-out-of-range error. That error comes from a debug log line that reads the second effect, and the save never completes. One-effect lists should save normally, with the effect still written to the options.

In the method that builds `_options` and then calls `Save`, there is a `Debug.Log` that prints `effect[0]` and `effect[1]`. Its guard is `effect.Count > 0`. A list with one element passes that guard, and then `effect[1]` throws before the effect option, the side option and `Save` are reached. The comment above the line already admits this. The fix is to tighten the log's guard to `effect.Count > 1`, so it runs only when both indices exist, and to update the comment to match.

I considered rewriting the log to join every entry. But the log is purely diagnostic, and the smallest change keeps its current output for two or more effects. The `effect=` option line keeps its own `Count > 0` guard, so a single effect still gets written. A test should save with null, zero, one and two effects. It should check that one effect produces no exception and still yields `effect=` with that value.